The setpoint reference options in the procedure setup still use the old short names for "relative to reference" and "relative to open circuit potential". The shared setpoint reference type now uses descriptive names, so this code no longer builds. Both options must keep working.

Two boolean properties here act as radio-button flags over CommandParameterAsHSetpointParameter.RelativeTo. Each getter compares RelativeTo with a SetpointReference member, Reference or Ocp. Each setter assigns that member only when the value is true, so clearing a flag does nothing and the sibling flag's setter is what moves the selection. The SetpointReference members are being renamed to ReferencePotential and OpenCircuitPotential. Other call sites that used spellings such as OCV are switching to the same descriptive names, so the old names stop compiling here.

I am updating the references rather than keeping the old names as aliases, because aliases would keep the mixed naming alive. The getter/setter logic stays as it is. I still need to check whether the rename changes any underlying enum values, since stored procedures may serialize RelativeTo. A test should check three things. Setting each flag true selects the matching reference. Setting it false leaves RelativeTo unchanged. Each getter reports true only for its own reference.